Two problems show up after an app-server channel goes bad. Reconfiguring the server with Set_Appserver leaves the old, possibly faulted, channel open. The login call also returns 0 on a connection failure or timeout, which callers can mistake for success. Old channels should be released, and these failures should read as a failed login.

Right now Set_Appserver stores valueA and valueB for later reconnects and then overwrites com with a new channel from the ServiceWrapper. It never touches the previous one. A faulted channel can't be closed cleanly, so calling Close would probably throw. Abort is the right call here, done by casting com to IClientChannel before the replacement, and only when com is not null, since the first call has nothing to release. I also need to update the summary comment, which currently says the old channel is left unclosed.

In the login method, both the CommunicationException and TimeoutException catches set p_data_out to 0, put the message in p_txtError, and return 0. The comment admits callers must check p_txtError to notice the problem. I'll return 1 instead, so these cases report a failed login, and I'll keep p_data_out and p_txtError as they are. Callers that compare the return value against 0 still need a look. Tests should check that both exception types produce 1 with the message kept, and that calling Set_Appserver a second time aborts the earlier channel.